On the destination input screen, if the help request behind the personal-information button fails, a communication error dialog appears. After the user closes it, the button does nothing and the page can never be opened. Closing the error should let the user tap the button and try again.

OpenPersonalInfomation returns early while _enable_guidelize is set. The flag is set when the guideline flow starts, and a blocker object covers the screen. On success, the guideline dialog's close path clears both. On failure, the handler only opens the one-button "通信エラー" dialog with "はい" and no callback. So the flag stays set and the blocker stays alive, and every later tap is swallowed. I'll give that dialog a close callback that sets _enable_guidelize to false and destroys the blocker, the same thing the success path's close does. Doing it in the callback rather than straight in the failure handler keeps the button blocked while the error is still showing. I'll also update the comment on the guard to say so.

The prize info page has the same kind of stuck state: its menu button stays disabled after a failed fetch, so ToggleMenuButton has to run there too. The test should make the first help/list request fail. It should then check that the error dialog shows, close it, tap again, and see the "個人情報の取り扱い" dialog open.